The site dialog's button fields are misnamed. The field called okButton actually deletes sites, and the field called CancelButton hides the form's own CancelButton property. This makes the code misleading to read and change. The fields should be named for what they do.

Today okButton's Click is wired to OnDeleteSitesClick, so it is really a delete button. CancelButton is declared with `new`, which hides Form.CancelButton. Inside this class, every `CancelButton` reference therefore means the field, while code that holds the dialog as a plain Form sees the base property. The show routine hides okButton and makes CancelButton visible, and that reads like it manages OK/Cancel when it does not. I am renaming the fields to deleteButton and saveButton rather than adding comments, because removing the `new` shadowing is the real cleanup.

The designer file has to change in step. Its construction and its property blocks all move to the new names, and the Click wiring stays on OnDeleteSitesClick. Other references across the project still need checking. Once the field is gone, Form.CancelButton is visible again, so I must check whether anything assigns it or relied on the field for Escape handling. A test should confirm that the dialog opens with the save button visible and the delete button hidden, and that clicking delete still runs OnDeleteSitesClick.